In Farmland's edge-wrapping loop, the index of the last row and the last column is written as the literals 261632 and 511, which are correct only for a 512-pixel grid. If the data size changes, the seam copy reads and writes the wrong pixels. The offsets should follow the configured grid size.

The loop runs i from 0 to DATA_SIZE and builds four byte offsets scaled by DATA_BPP. near0 is pixel i of the first row and far0 is the first pixel of row i. near511 and far511 are meant to point at the last row and the last column. Right now they use hard-coded values, 261632 (511*512) and 511, so they quietly assume DATA_SIZE is 512. Per the comment, only bytes 2 and 3 are copied so the offset fields match across the wrap seam. Any other grid size would copy the wrong pixels, or run past the buffer, with no error.

I'll write the offsets as REDUCED_DATA_SIZE * DATA_SIZE and REDUCED_DATA_SIZE. REDUCED_DATA_SIZE already exists in the class. From this use it is probably DATA_SIZE − 1, but I need to confirm that before relying on it. Using that constant keeps the code in line with how the rest of the class names the last index, rather than writing DATA_SIZE − 1 inline. I'll update the comment so it describes the expression instead of the number. The variable names near511 and far511 still mention 511, but renaming them is optional. A test should set a non-512 size and check that the bytes in the last row and last column match the bytes in the first row and first column.